The customize screen has four faults. When the reference file cannot be read, the error box appears, but later code then treats the file's path as if it were the file's text. A default on the reference file's last line, with no line end after it, cannot be looked up. Clearing a setting to an empty value in the text box is treated as "no change", so it is never saved. When renaming the current config to .bak fails, the file is still overwritten, leaving no backup. Each of these should behave sensibly.

The constructor reads the reference file into the same field, referenceFile, that held its path. When File.ReadAllText throws, the catch shows the message, but the field keeps the path. Every other method then searches a file path as if it were the reference text. Lookups can find nothing, or match odd fragments of the path. I will set the field to "" in the catch. "Nothing to find" is the honest state, and the text-reading methods already work on a string. I will also update the comment on that field to say it can be "".

The default-value lookup finds the end of the line with IndexOf("\n", p2 + 1). If the matching entry is the last line and the file does not end with a newline, p3 is -1. The length passed to Strings.Mid, p3 - p2, then comes out negative, which Mid probably rejects with an exception. p2 has already been moved one past the marker for Mid's 1-based indexing. So I will set p3 to referenceFile.Length + 1 when nothing is found, and the slice then runs to the end of the text. An entry that ends exactly at end of file, or a file with "\r\n" line ends, should still come out trimmed, because Trim handles the trailing "\r".

The empty-value problem comes from column 2 doing two jobs. Its text is both the new value and the "unchanged" marker (""). The text box handler writes val into it, so a cleared value looks exactly like no edit, and the save loop skips it on String.IsNullOrEmpty. I could pick a sentinel string instead. But any string could be a real setting value, and the save step reads column 2's Text directly. So I will keep a separate marker in the sub-item's Tag. The text box sets Tag to val when the value differs from the current one, and sets it to null when the value matches. The reset button also clears Tag to null. The save loop skips an item only when the text is empty and Tag is null. I still need to check every other place that writes SubItems[2].Text. initConfig probably builds fresh sub-items whose Tag defaults to null, but any other path that sets the text to "" must also clear Tag, or a stale marker will trigger a save. The summary comment on initConfig needs this rule added.

In the save path, a failed rename to .bak shows an error, and then execution falls through to confXml.Save. That overwrites the original with no backup. Adding a return after the message means nothing is written and the form stays open, so the user can retry. The comment above the backup steps will say this. The earlier step that sends the old backup to the recycle bin is not changed here.

Tests should cover these cases. An unreadable reference file should leave defaults empty without throwing. A default on a final line with no newline should be returned correctly. Clearing a non-empty value to "" should write an empty value, while retyping the current value or pressing reset should write nothing. A rename failure should leave the config file untouched.